In ExtractTicsIfRequired, the local variable cCount holds the number of existing chromatograms that share the lowest ParentID. Its name does not say that. I want it renamed to say it counts top-level chromatograms, so the loop that extracts more is easier to follow. Behaviour must stay exactly the same.

ExtractTicsIfRequired first gets the chromatograms from GetTics(sample). If there are any, it finds the lowest ParentID and counts the chromatograms with that parent. That count goes into cCount, which starts at 0 when none exist. The switch on sample.SampleType then sets mCount, and the loop runs from cCount up to mCount, extracting the missing MS chromatograms. The comment above the loop already calls this the "top-level count", but the variable name cCount says nothing. Beside mCount it also reads like a plain total of chromatograms rather than the count for the lowest parent.

I am renaming it to topLevelCount so the code uses the same term as the comment. I am changing only the declaration, the assignment and the loop start. The logic, the bounds and the comment stay as they are. This is a pure rename, so no new test is needed. Existing checks, such as a Sample with one chromatogram causing two extractions and no extraction when the count is already at or above the target, should keep passing unchanged.